The BLE control class has a misspelled public command field, "reponse" instead of "response", and a removal loop names its UInt64 key variable as if it were a device name, when it is a serial number. Both make the code harder to read and search. The names should match what they represent, with no change in behaviour.

The command byte 0x06, the password-status reply, is exposed as command_reponsePasswordStatus. The typo spreads to every caller that compares an incoming command against it. The other file's handler does exactly that before calling PasswordStatus, so renaming the field means updating that comparison too. A search of the rest of the project for the old spelling is still needed, and the value 0x06 stays the same. Keeping an alias with the old name isn't worth it. The field is public, but the callers live in the same Droid namespace and can be fixed directly.

In the device-pruning code, the foreach over RemovedDevices calls its UInt64 variable deviceName before removing it from elvotraBLEDevices. The list holds UInt64 keys, so serialNumber describes them correctly. The loop still removes the same entries, and the mutex is still released afterward. Since nothing changes at runtime, the build passing is the main check. Password-status handling should still route 0x06 to PasswordStatus.